Shuffling a list of 256 or more items never finishes: the call spins forever instead of returning. Lists of any realistic length should shuffle, uniformly and without losing or duplicating items, so callers don't need to keep lists small.

Each step of the Fisher-Yates loop in Shuffle draws one random byte. It retries until the byte is below n * (Byte.MaxValue / n), which is plain rejection sampling to avoid modulo bias. Once n reaches 256, the integer division Byte.MaxValue / n becomes 0. The bound is then 0, no byte is ever below it, and the do/while spins forever. The doc comment admits a size limit, but nothing enforces it, so a long list just hangs.

I want to keep the rejection sampling and widen the sample to four bytes read as a UInt32, with the bound n * (UInt32.MaxValue / n). Two bytes would only move the cliff higher. Four bytes covers any int count, and the product stays within uint range. The index k is the uint modulo n, cast back to int, which is always below n. The doc comment needs updating too. A test should shuffle a list of more than 256 items, fail rather than hang if it does not return in time, and check that the result is still a permutation of the input.